Crash locations reported by VehicleCrash are corrupted whenever the crash's y position is negative. The x coordinate is lost, so the analytics data can't be trusted for those crashes. Both whole-number coordinates should always be recoverable from the single combined value.

VehicleCrash packs the crash position into one long, combinedLocation. It casts x to long and shifts it into the upper 32 bits, then ORs in y cast to long. When y is negative, the cast sign-extends it, so all upper 32 bits of y's long are ones. The OR then sets every upper bit and wipes out x. The existing comment already admits this. The fix is to mask the y term with 0xFFFFFFFFL so that only its low 32 bits take part. This keeps the packed layout and the single-value report unchanged. A receiver can still read the upper half as x and the lower 32 bits as a signed int to get y back. I'd rather not split the value into two separate reports, because that would change what gets sent.

Casting floats to long truncates toward zero, so fractional values behave as before. A test should pin down three cases: negative y with positive x, negative x with negative y, and both zero. In each case, the upper 32 bits must equal x and the low 32 bits, read as an int, must equal y. Whatever decodes this value downstream probably needs a look, to confirm it treats the low half as signed.